The Unilink loader's info card and info field methods for samples and requests are tied to a fully qualified interface in the RnD business layer, `RnD.BusinessLayer.Interfaces.IBusinessObjectLoader`. The loader's contract is moving to the interface `IEntityLoader`, and these four methods still point at the old one. Until they follow, the class cannot implement the new contract cleanly, and callers that go through `IEntityLoader` cannot reach info card and info field loading for a sample or a request. These methods should satisfy `IEntityLoader` and behave exactly as they do now.

In the InfoCards and InfoFields regions there are four public functions: LoadInfoCardOfSample, LoadInfoCardOfRequest, LoadInfoFieldOfSample and LoadInfoFieldOfRequest. Each one takes a property filter dictionary and a sample or request id, and the info field methods also take a nullable card id and card node. Each starts by calling CheckFilterPresence(aPropertyFilters, Nothing). Every Implements clause names the fully qualified RnD.BusinessLayer.Interfaces.IBusinessObjectLoader member, which binds the loader to the business layer's interface.

The contract these methods should satisfy is IEntityLoader. The only thing wrong with them is what they declare they implement. I will change only the four Implements clauses to the matching IEntityLoader members and leave signatures and bodies alone. I will use the short name, which probably resolves through an Imports or through this namespace; I still need to check where IEntityLoader actually lives. The other route would be to implement both interfaces side by side, listing each member twice. That keeps the old coupling, which is the thing this change is meant to remove, so I won't do it.

Other parts of the class outside these regions probably carry the same old Implements clauses. The class-level Implements statement also has to name IEntityLoader. If any member is still pointed at the old interface while the class no longer implements it, compilation fails, so I'll search the whole file. IEntityLoader has to declare these members with the same signatures, including the nullable Decimal parameters aInfoCardId and aInfoCardNode and the InfoCardFullDTO and InfoFieldFullDTO return types. Callers that cast to or inject IBusinessObjectLoader probably need updating too.

Behaviour should not change. A test should resolve the loader as IEntityLoader, call each of the four methods through the interface, and check the returned DTOs are the same as before. It should also confirm that CheckFilterPresence still rejects a missing filter in the same way as before.